The Next buttons on the phase list and the exam score sheet can move past the last page of content. When the number of phases is an exact multiple of five, or the number of score rows is an exact multiple of nine, pressing Next shows a blank page. Next should stop on the last page that has entries, whatever the count.

For phases, the Button_NextPhase handler clamps _phase_pageIndex to phaseName.Length / 5. For the exam sheet, the handler clamps _exam_pageIndex to _examUIOBJDic.Count / 9. Integer division gives the number of full pages, not the index of the last page. The two agree only when the count is not an exact multiple. With 12 phases, 12 / 5 is 2, and page 2 holds phases 10 and 11, so that case works. With 10 phases the cap is also 2, but page 2 would begin at index 10, which does not exist. The score sheet has the same flaw at 9 or 18 rows. SetPhaseUIBasedOnPhaseIndex and ShowExamInfoByIndex then probably render nothing.

The last page index is (count - 1) / page size. A ceiling division minus one gives the same result but reads worse. When the count is zero, C# truncates -1 / 5 toward zero, so the cap stays at page 0 and nothing goes negative. The explanatory comments need to match the new formula. A test should check that the phase cap is 0 for 5 phases, 1 for 10 and 2 for 12, and that the exam cap is 0 for 9 rows, 1 for 18 and 2 for 20. Empty lists should stay at page 0.